With exactly four active items, the item tab offers an empty second page. Paging forward from the only full page lands on a blank page. The page count should match the items, so that four items give one page and the next-page button finds nothing further.

ItemUI.GetMaxPageNumber returns the active item count divided by four, used as the last page index. That is right for nine items, which give index 2. When the count is an exact multiple of four it is one too high. Four items give index 1, so a blank second page appears, and eight items give 2 when 1 is correct. Subtracting one before dividing fixes the multiples and leaves other counts alone. An empty list gives (−1)/4, which is 0 under C# truncation, so there is still a single page. I'll update the comment to mention the eight-item case.

The economy test currently adds the two gold potions before opening the tab. I'll first check the page with just the four unlocked items. I tap next page and assert the text reads "pageNumberText: 1/1". Then I add the potions and reopen the tab for the existing page checks. The initial wait moves to the first call.